The global flag that tells whether a match is deathmatch or cooperative is misspelled: it reads "DEATHMACH" and not "DEATHMATCH". It is checked all over the game. That includes the game manager's panel, timer and score logic, the player database refresh, the lobby mode buttons and the server's room and world naming. The typo makes the flag hard to search for and easy to get wrong in new code. I want the flag spelled correctly everywhere it is declared and used, with no change to how deathmatch or cooperative play behaves.

The static boolean on Constants is documented as "Deathmatch when true, cooperative when false; only the lobby's DfManager sets it." Its name is missing a letter. DfManager sets it to true in OnDeathMatchClick and in the single-player room path, sets it to false in OnCooperativeClick, and reads it in ShowMode to choose the label. In this game manager, the flag decides between OpenTeamPanel and OpenDeathMatchPanel. It also decides whether JoinDMGame runs or TEAM_PLAYER is set to 1 in the three option-return handlers. Only outside deathmatch is LevelTimer set to 150. ScorePanelCheck uses the flag to hide the red and blue score panels and bars, the scoreboard refresh uses it to rebuild spnlDeathMatch, and the restart path uses it to call SetupDMGame. PlayerDatabase.RefreshPanel and the ServerControl world-ID switch cases read it as well.

The fix is a plain rename of the field, with every reference updated to match. I considered a smaller route: keep the old field and add a correctly spelled property that forwards to it. That would leave two names for one piece of state and would not remove the typo from the code people actually read, so I am not taking it. The field is a public static in a public class. Nothing suggests it is serialized by Unity or reached by reflection, because static fields are not serialized in the inspector, so a rename should not break any saved data. Still, I should search the project for any string-based lookup of "DEATHMACH" before I finish.

The compiler catches every missed reference, so the risk is low. What needs care is getting every call site. That means this file, DfManager, PlayerDatabase and all the ServerControl branches (versions 1, 2, 3 and 100, plus the default), and also the other scripts that change and any I have not yet opened. The string values themselves, such as "builditDM" and "builditDeathMatch", are room and world identifiers on the server side, and they must stay exactly as they are. Only the C# identifier changes.

There is little new behavior for a test to check. The useful checks are these. The project compiles with no remaining references to the old name. Choosing deathmatch in the lobby still shows "Deathmatch" and opens the deathmatch panel. Cooperative mode still sets LevelTimer to 150 and shows the team score panels. The server still builds the same world IDs for each BUILD_IT_VERSION in both modes.